The login view model no longer compiles against the shared authentication and account-property enums. It still refers to older member names for the authentication result (success, service failure, invalid credentials) and for account flags (biometric enrollment completed, the TORRADOR "already logged in" marker). We need the biometric and manual sign-in flows to build again with no change in behaviour. A successful biometric sign-in should still mark enrollment as done. Service errors and bad credentials should still show the same alerts. First-time TORRADOR users should still be flagged before navigation.

The login view model branches on values of AppEnums.AuthenticationEnum at several points. The biometric path runs on the cached-user call status. Success needs both a stored deviceAccount and a success status, and then writes the enrollment flag onto the stored account. A service failure shows the "There was a problem loading your account" alert. Invalid credentials show the "Password Required" prompt. The manual path checks the result of authService.AuthenticateAndCacheAsync against the same invalid-credentials and service-failure members. Later it sets the TORRADOR already-logged-in flag on UserProfile.LocalAccount before navigating.

The code refers to AuthenticationEnum.Success, ServiceFailure and InvalidCredentials, and to AccountProperty.IsBiometricEnrollmentCompleted and IsTORRADORUserAlreadyLoggedIn. The enum definitions probably now use LoginSuccess, ServiceError and AuthenticationError, and drop the "Is" prefix on the account properties. Neighbouring view models are being brought to the same names. The impersonation flow now compares against LoginSuccess. The settings toggles use BiometricEnabled and RememberUserEnabled. The payment code uses DeviceOSEnum.IOS and AuthenticationEnum.ReloadFailed. Several files switch to using static imports for AppEnums and Constants. So this file has to follow suit or the project won't build.

I'm mapping each old member to the new one of the same meaning: Success becomes LoginSuccess, ServiceFailure becomes ServiceError, InvalidCredentials becomes AuthenticationError, and the two property keys lose their prefix. I'm not adding aliases or obsolete shims on the enum side. The other view models are moving directly to the new names, and keeping both sets would blur which one is meant. I'm leaving the control flow, alert titles, message text and the phone number exactly as they are. The two different setter names, SetProperty on deviceAccount and SetPropertyValue on LocalAccount, are unclear. That still needs a look, but it is not what I'm fixing here, so I'm leaving both calls as they are.

The mapping has to keep each branch's meaning. AuthenticationError must really stand for bad credentials and not a broader failure, otherwise the "Password Required" and "Invalid Credentials" alerts would show for the wrong cases. Statuses that match none of the branches still get recorded without an alert, as the comment says. That stays as long as no new member accidentally lands in a handled branch. I still need to check other references to these members across the solution, such as services and any switch statements.

Tests should cover four things. A biometric sign-in with a stored account and a LoginSuccess status sets the enrollment flag and records Login_Success. ServiceError and AuthenticationError each produce their specific alert on both the biometric and manual paths. Any other failure status produces no alert. The TORRADOR flag is written before navigation on a first login.